The Save menu item on LabTransferForm2 sends its save to MainForm's cmdSave_Click. The shared save handler that the other entry forms use now lives on MainForm2. The lab-transfer form should save through that same handler, so that saving behaves the same from every form.

Right now SaveFileMenuItem_Click passes its sender and event args to My.Forms.MainForm.cmdSave_Click and then sets Menu back to mnuSIKB. This form writes no file of its own, so whichever form it calls decides how the save happens. The other forms that save this way are GroundWaterSampleForm's cmdBestandOpslaan_Click and SampleEntryForm3's SaveMenuItem_Click. Both are being pointed at MainForm2, and SmartFieldForm5's save is also described as calling MainForm2's handler. If this form stays on MainForm, it is probably the one place still calling the old form.

The fix is to call My.Forms.MainForm2.cmdSave_Click with the same sender and e. The menu reset to mnuSIKB and the rest of the handler stay exactly as they are, and the comment should name MainForm2. I still need to check that MainForm2 exposes cmdSave_Click with an accessible signature. I also need to search for any remaining MainForm.cmdSave_Click callers. A test should confirm that choosing Save on this form runs MainForm2's save and then leaves the menu set to mnuSIKB.